The spell classes still build on the W13 helper names (W13Spell, W13Repeat, W13Kit, W13Mover), while the shared spell kit now goes by the SanjiKit names. Every spell, Muichiro's Lingering Mist included, should use the one kit consistently so the project builds against a single set of helpers.

MuichiroMistSpell derives from W13Spell and schedules its freeze ticks through W13Repeat.Run under the key "MuichiroMist". It ticks every 0.25 s over the mist's lifetime, holding each enemy found within radius of a point 1 m above the centre. The rest of the project is moving from the W13 helper family to the SanjiKit family. Sea, Clouds, Akaza Chaos, Zoro Tatsumaki and Sanji Concasse are switching to SanjiKitSpell, SanjiKitRepeat, SanjiKit and SanjiKitMover. Leaving this file on W13Spell would split the spells across two bases, or break the build if the old names go away.

This is a pure rename. I change the base class to SanjiKitSpell and the call to SanjiKitRepeat.Run. The arguments stay exactly as they are: the key, the 0 delay, the 0.25 s interval, the duration and the delegate. The timing comment about 0.45 s holds outlasting a tick stays true only if SanjiKitRepeat keeps W13Repeat's scheduling semantics. That still needs a check. A test should confirm that the mist still freezes enemies inside it and releases them shortly after it ends.